The forge table's row type now exposes its columns under the names used in the data: weapon_type, type_name and tier. The forge manager still refers to the old WeaponType, TypeNameID and Series members, so it no longer builds against the row type. The manager has to index rows again by category and type name, ordered by tier, and the type-name lookup has to work as before. The manager class also needs to accept further members declared elsewhere, as the shared manager base now does, so the managers keep working together.

On each SetData, ForgeExcleManager rebuilds two collections from the loaded rows. The first is WeaponTypeIds, which keeps category ids in the order first seen and skips duplicates. The second is TableByWeaponThenTypeName, a dictionary from WeaponType to a dictionary from type name id to a list of rows. After filling them, it sorts each inner list ascending with a comparison that subtracts one row's value from the other's. The type-name lookup copies the id from the first row that TryGetForge returns. All of this reads ForgeExcel.WeaponType, TypeNameID and Series, and those members no longer exist on the row type. They are now weapon_type, type_name and tier, so the manager has to follow the new names.

I will do a direct rename and keep the logic the same: the cast of weapon_type to WeaponType, the Contains check before adding to WeaponTypeIds, the write-back of the inner list, and a sort key of tier in place of Series. I could add members on ForgeExcel that forward the old names, but that would keep two names for one column. The row type has clearly moved to names that match the data, so I would rather the manager match it. I will also make the class partial. ExcelManagerBase<T, U, V> is becoming partial, and its SetData now calls ReadRows(text) after the native call. Probably each manager, or code declared beside it, is meant to add its own part, so ForgeExcleManager needs to allow that without changing its base.

Other code that reads ForgeExcel members probably needs the same rename, and I still need to search the project for WeaponType, TypeNameID and Series used on forge rows. Elsewhere, a sibling manager's lookups are changing from _allExcelData to _table. Since these renames land together, I will check whether anything in this manager reads either field. I also want to confirm that type_name is still an int, because it is the key of the inner dictionary and is written to the int out parameter typeNameId. Likewise tier must still be an integer for the subtraction to compile.

A test should load a few forge rows that share and differ in weapon_type and type_name, in mixed tier order. It should check that WeaponTypeIds holds each category once, in first-seen order. It should check that each inner list holds exactly the rows for its pair, sorted ascending by tier. It should check that the lookup returns true with the type_name of the first row when TryGetForge finds rows. Calling SetData twice should show that both collections are rebuilt rather than added to.